The delay method in LightTasks arms its one-shot timeout through its own private timer type. The pelletro library now provides shared timer scheduling. Delays should use that shared scheduler so timer handling lives in one place, with the same elapsed, cancel and dispose behaviour as now.

Today, when millisecondsDelay is above zero, the delay path calls OneShotTimer.Start with s_elapsedCallback, the completion and the delay. It gets back an IDisposable. It then chains s_disposeCallback onto completion.Task through LightTaskExtensions.ContinueWith, so the timer is released whether it fires or the token cancels first. Cancellation is wired separately through cancellationToken.Register with s_cancelCallback. I want to keep all of that and only swap the timer source for TimerScheduler.Schedule from pelletro, which needs a using for that namespace. The other pelletro file now uses readable WorkTask members (IsFaulted, IsCanceled, Error), so that library seems to be settling into a shared API worth relying on.

The main risk is the argument order and what comes back. I still need to confirm that Schedule takes the callback, state and delay in the same order as Start and returns an IDisposable that stops a pending firing when disposed. Whether OneShotTimer is still used anywhere else needs a look before removing it. A test should pin down three cases: a positive delay completes the task after elapsing, cancelling before it elapses cancels the task, and the timer is disposed in both cases.